Choice buttons lay out wrongly when a choice switches between free, premium-cost and ad modes. The text rect widens again when it is already wide, fails to widen when it should, and the ad path leaves the widened flag set after narrowing, so later toggles drift. The premium price label is also sometimes not updated. Each mode should give a consistent layout no matter how often choices switch modes, and the shown price should always be current.

In the layout code, choiceTextExtensionState and choiceTextExtraShifted act as 0/1 flags that record whether the choice rect has been widened or shifted. Several guards test the wrong value. When premiumCostText is inactive, the code calls LayoutHelper.ExtendRight only when the state is already non-zero, so an already-widened rect grows again and a narrow one never widens. The extra-shift guard in that branch tests for 1 instead of 0, and the one in the active-cost branch tests 1 != where it should test 1 ==, so the shift is applied or undone in the wrong state. In the ad branch the rect is narrowed by -choiceTextRightMaxExtension but the state is then set to 1, so the next pass thinks it is still wide. I fix each guard so that an adjustment runs only when its flag shows the opposite state, and the flag is always set to the state it just reached. That keeps each adjustment idempotent, which is better than recomputing widths from scratch, since the flags are already the model. Separately, priceText is looked up with GetComponentInChildren(false), which probably misses the label when it or a parent is inactive at that moment. Passing true finds it anyway.

A test should cycle one choice through free → premium → ad → free several times and check that the rect width and position return to the same values each time, with no cumulative drift. It should also check that the price label text updates while its object is inactive.